Customer deals and contracts fall out of sync between host and clients in a Steam lobby. Clients never receive the host's deal state, and the host has no way to answer a client that asks for a refresh. Clients need to pick up the host's per-customer contract and readiness snapshots so that the whole session sees the same deals.

DealSync can already queue per-customer snapshots through Queue and relink contracts in Apply from the incoming table. Nothing routes the lobby's chat-protocol messages into it, though, so the table stays empty on clients and a "deal-refresh" request gets no answer. I need a single entry point that the lobby's message handling calls for every member's message, the host's own echo included. On the host, a "deal-refresh" from someone else makes it force a resend of every customer, addressed only to that sender. A refresh from the host itself is ignored, because the host already has the state.

On a client, I accept only "deal|target|customerId|contract|ready" with exactly five parts, sent by the lobby owner, and addressed to 0 or to my own Steam ID. I check the owner as well as the prefix so that no other member can spoof deal state. A "-" contract becomes an empty string, and Apply then only syncs readiness. Anything malformed is dropped silently. Tests should cover the refresh round-trip, a message from a non-owner being rejected, a message addressed to another player being rejected, and truncated messages.